The viewport layout type still carries the old "RFC" product prefix, while the namespace and product are now LORRAVIA. The leftover name is confusing and clashes with the rest of the codebase. Every reference should use the LORRAVIA-prefixed name, so the project builds consistently under the new branding.

In this file, the two static mesh builders CreateArrowHead and createControlPoint take an RFCViewportLayout parameter. They only use it to make the cone or control point zoom-invariant, when that is requested. Once the layout class is renamed to LORRAVIAViewportLayout, these signatures stop compiling, so their parameter types have to follow. Nothing else in the methods depends on the name, so their behaviour stays the same.

I am doing a straight rename rather than keeping an alias or a subclass named RFCViewportLayout. An alias would leave the old prefix around, and the other call sites would quietly keep using it. The same change is needed wherever the type appears. That includes ViewportMouseInteraction, with its field, constructor, getHitPoint and the "sender is" pattern check. It also covers SectionViewerWindow, the material lookup helper, SubSelectableEntity (qualified as Eyeshot3DView), the selectable-entity helpers and the label interface. The using of RFC.project also becomes LORRAVIA.project. A clean build is the real test. I should also search for leftover "RFC" strings, including XAML and reflection-based lookups, which the compiler will not catch.